When this screen receives a FreshExploreEvent, it hands off through a handler whose name and comment don't make clear what it does. It passes everything to ExploreEvenSelect, then closes. I want the subscription to state plainly what happens. It should still use ExploreEvenSelect's dispatch, because that one also opens the lucky box. I also want the handler to open the matching screen for each event type itself, and always close this screen, even for LuckBox or an unknown subtype. That way a stray event never leaves the screen open.

Today Init subscribes OpenEventHandle to FreshExploreEvent. That handler logs, casts the event to UpdateExploreEvent for its ExploreDto, calls ExploreEvenSelect.SelectExplore with the route id, explore id and DTO, and then closes this GUI. The real routing lives behind that indirection. The handler's comment says it opens "the screen of the event" and names ExploreEvenSelect only in parentheses.

For the live event path, I'll inline the SelectExplore call and the close into the subscription. I'll add a note on why ExploreEvenSelect is the one used: it also handles the lucky box. Then I'll give OpenEventHandle its own dispatch by type. For ExploreType.NoType, History opens ExploreARGui with the event, while LuckBox and unknown subtypes only log. Otherwise the subtype is read as ImType: Culture opens ExploreQuestionGui, Tape opens ExploreTapGui (both with the explore id), and Person opens ExploreARGui. Unknown ImType values only log. Whatever branch runs, the handler closes this screen at the end, and its comment will say that.

I won't route the subscription through the new switch, because it opens nothing for LuckBox. ExploreEvenSelect does open the lucky box, so using the switch there would lose a screen. The hard cast to UpdateExploreEvent stays in the subscription. Whether every FreshExploreEvent really is one still needs a look. A test should pin down three things. First, a FreshExploreEvent still calls SelectExplore with the right ids and DTO and closes the screen. Second, OpenEventHandle opens the expected GUI for History, Culture, Person and Tape. Third, for LuckBox and unknown subtypes it opens nothing and still closes.